Configuring a Hemisphere receiver crashes with a null reference error when the JSHOW query returns no usable response. Configuration should carry on instead: still apply the default age setting and still update the environment modes, treating the missing JSHOW data as unknown.

The configuration step reads the JSHOW response twice. It calls GetAge() to decide whether to send $JAGE with the 45-minute default, and it calls GetMask() to get the environment mask passed to EnvironmentConfiguration.UpdateEnvironment. Both calls dereference jshowCommand.Response directly. When the receiver stays silent or its reply cannot be parsed, Response is probably null, and the whole configuration fails at the age check. I don't want to abort or add a separate null branch. Null-conditional access fits better. For the age, a null result compares unequal to defaultDeadTime, so JAGE gets sent. That is the right fallback when the current age is unknown. I also guard jshowCommand itself in that comparison.

For the mask, environmentMask is already an int?, so a missing response simply flows through as null. Later the code calls jshowCommand.GetEnabledModes directly, so jshowCommand is presumably non-null at that point. I still need to check that UpdateEnvironment handles a null mask sensibly. A test should feed a null Response and confirm three things: no exception is thrown, JAGE is sent, and UpdateEnvironment runs with a null mask.